The backend tests call individual methods, but nothing checks that every service in the web application actually comes up and serves its WSDL. A broken or missing .asmx can go unnoticed. I want one test that covers all services and fails if any is missing or does not describe itself.

The test class currently reads the assembly's file version and checks things like the server time, and the shared host helper only posts forms to service methods. A service whose code-behind fails to compile or bind would only surface if some test happened to call one of its methods. So I list the .asmx files in the web folder, reached relative to the test output directory, and request each one's "?wsdl". The answer must contain "wsdl:definitions". Finding the services from the folder keeps the test from going stale when one is added. I also pin the count at 28, so that a wrong relative path or a deleted service fails loudly instead of looping over nothing.

The helper has no plain GET yet. I add a small Get(path) to it that returns the page as a string, reusing its existing client and base url. The relative path depends on the build output depth. That probably holds for the usual layout, but it still needs a look if the test is run elsewhere.